Grid cell styles cannot tell odd rows from even ones. Two cells with the same text style, background, colour and border width count as equal, so any style deduplication merges them. Alternating (banded) row styling in rendered grids, such as PDF output, cannot be kept apart. A style should be able to record whether it belongs to an odd row, an even row, or neither, and that should make it distinct.

Today GridCellStyle is built from a TextStyle, background, color and border width. Its equality compares exactly those four: the text style through EqualElements, background and color through Equals, and border width through ==. GetHashCode mixes the same fields with the usual 397 multiplier. Code that looks styles up by value will therefore treat an odd-row style and an even-row style with identical fields as one style. The grid renderer already computes parity, since GetStyle is passed rowIndex % 2 == 1. I'll add a nullable bool Odd, where null means the style is tied to neither parity. There will be an extra constructor that chains to the existing four-argument one, so existing callers keep working and default to null.

Odd has to go into both Equals and GetHashCode, or the equality contract breaks. In the hash, null gives 0 and a value gives its own hash. That means null and false can collide on the hash, but Equals still separates them, which is fine. Tests should check that styles differing only in Odd are unequal, that true, false and null are all distinct, and that equal styles have equal hashes. Whether callers actually pass parity probably still needs a look.